Many generated Ebx classes compute GetHashCode with the same FNV-style chain, but each file repeats the offset basis and prime as raw literals, written in several forms: (int)2166136261 with or without unchecked, or -2128831035. That makes the classes hard to read and easy to get subtly wrong when a class is regenerated or edited by hand. I want one shared definition of the basis and prime that every GetHashCode uses. Every hash value must stay exactly the same as today, because callers may rely on existing hashes in dictionaries and sets.

Right now each GetHashCode, for example in AnimTransition, AnnouncerToSpeakerInChannelMappingEntry and AntAnimatableComponentMeshData, starts from unchecked((int)2166136261 * 16777619). It then repeatedly multiplies by 16777619 and XORs in each field's hash, in declaration order. Other classes write the basis as -2128831035, or as a plain (int)2166136261 inside an unchecked block. All of these are the same 32-bit value, but a reader has to check that by hand. A typo in any one copy would silently produce a different hash function.

I plan to add a small FNV1Hash holder with Init, the basis already wrapped to int, and Prime, equal to 16777619. Then I substitute those names wherever the literals appear. I am not reaching for System.HashCode.Combine or a helper method that folds a params array. The first would change every hash value, and the second would box value-type fields and allocate on each call. Keeping the existing expression shape and changing only the operands guarantees the arithmetic stays the same. The field order and parenthesization stay exactly as they are, so each class's hash still follows its Equals field list.

The main edge case is overflow. The expressions are already wrapped in unchecked where they multiply constants, as in unchecked(FNV1Hash.Init * FNV1Hash.Prime). If Init and Prime are const, that product is folded at compile time, and the unchecked wrapper keeps it from being a compile error. I leave every unchecked wrapper in place. Some other classes multiply a local hash by the prime outside any unchecked block. That is runtime arithmetic, so it depends on the project not enabling checked overflow, exactly as it does today. Init must be declared as int holding the wrapped value, not as uint, so that mixing it with int field hashes still type-checks. The comments that cite 16777619 or 2166136261 stay accurate, because those are still the values.

The same substitution applies across the other generated Ebx classes in both the FrostySdk.Ebx and Sdk.Ebx namespaces. Probably more files need it than the ones I have open. The constants must be visible to both namespaces. A test should pin known hash outputs for a few representative instances, with both single-field and multi-field classes, computed before the swap. It should assert they are unchanged afterward, and also that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619.